The statement-filling helper in the game tests always taps the third offered noun. If that noun's text is already on screen, for example in a blank filled earlier, the tap can hit the filled blank instead of the grid. Filling should work whatever nouns the statement uses.

FillStatement loops while the screen still shows a button labelled with the DrawStatement default blank string. On each pass it taps "_______" to open the noun grid, then taps nouns[2] from DrawNouns. Taps pick a button by its label. Once an earlier blank holds the same noun, the screen has two buttons with that text. The tap can then land on the filled blank rather than the grid entry, so the blank never fills and the loop can probably spin forever.

My fix is to keep the screen returned by the "_______" tap and choose the first noun whose "gui button <noun>\n" line appears on it exactly once. That noun lives only in the grid. Splitting on that line and checking for two parts counts occurrences without any extra helper. If no noun qualifies, Array.Find returns null and the tap becomes "tap ", so that case should fail visibly in a test. I also rewrite the doc comment to state the new rule.